After a race, the interstitial ad handling is unreliable. Closing the ad leaves a destroyed ad that only gets replaced if its reload fails. Restarting probably leaks the old ad. A win outside first place may pay a stale reward. Closing the ad should immediately leave a fresh, loaded ad in place.

Right now OnAdClosed calls interstitial.Destroy() and then builds an AdRequest and calls LoadAd on that same destroyed object. The reload fails, and we only recover because OnFail happens to put a new, loaded ad in its place. That is fragile. The fix is to call RequestInterstitial() after destroying, which probably creates and loads a new ad. I prefer that over reusing LoadAd, which the code itself suggests but which acts on a dead instance. The restart path resets its state and calls Start(), which probably requests another interstitial, so I destroy the current one first to avoid orphaning it.

In the win branch, earn_money is only set when leader_position is 1. Otherwise it keeps whatever it held before, so I set it to 0 there. The test should check two things. After win_race closes the ad, the field must hold a different, loaded InterstitialAd. After that, calling OnFail must still swap in another loaded ad.